The method on TParsedTokenList that evaluates the next argument of a formula is called OffsetPolygons. The name says nothing about what it does, so every function body that reads its arguments looks puzzling. It should carry a name that says it evaluates the next argument, at every call site.

In this function, an inverse distribution taking a standard deviation, a mean and a probability, each argument is read through context.OffsetPolygons(args, culture, xArgs). Each result is then checked for TFlxFormulaErrorValue and converted with TParsedToken.Whitespace, and all but the mean are range-checked. Those calls pull the next evaluated operand off the token list. The name suggests geometry, which is unclear and misleading to anyone reading the formula code. I'm renaming the method to EvaluateNext and leaving its signature and behaviour alone. I'm not wrapping it under a new alias, because keeping both names would only keep the confusion alive.

Since this is a rename, every caller has to change at the same time or the build breaks. That includes the other distribution functions, the lookup helpers and the loops that evaluate several arguments, some of which use oddly named locals. I'll rely on the compiler to find any call sites I miss. The argument order and the error and range checks here stay exactly as they are. Existing formula-evaluation tests should pass unchanged, which shows the behaviour is the same.